The AI edit control's "generate image" and "edit image" actions ask for a generation kind named StillImage, which the generation kind enum apparently does not define under that name. The control should open the generation panel with the enum's actual image kind so the build succeeds.

GenerateImage_Click and EditImage_Click both call Open with GenerationKind.StillImage. The edit handler also passes "edit_image" and _mediaRef. Nearby code in other files has the same kind of problem: it uses enum members such as ExportJobState.Queued or HardwareAccelerationMode.Preferred where the real names are Waiting and PreferHardware. So the cause here is probably the same. The generation kind enum most likely names its still-image member Image, next to Video. I still need to check that in the enum's definition.

The simplest fix is to point both call sites at GenerationKind.Image. That follows the enum as it stands, and I should not add an alias member just to keep the old name working. Nothing else in Open changes: the operation string, the media reference and PromptBox.Text are passed as before. GenerateVideo_Click already uses a valid member. The main check is that the project compiles. A small test could confirm that clicking either image action produces a GenerationPanelRequest with kind Image, and that the edit request carries the "edit_image" operation and the current media reference.